Printing the electricity report can fail or come out with blank areas. The value table, the graph and the legend are each read back from the system clipboard before they are painted onto the page. On systems whose clipboard is missing, empty or slow, that read returns nothing. The report should always print these three images from the form's picture boxes, whatever the clipboard holds.

In the printing routine, the code copies each picture to the clipboard with My.Computer.Clipboard.SetImage. It then reads it back into bmpDataValue, bmpGraphData and bmpExplanatory with Clipboard.GetImage, clears the clipboard, and hands the bitmap to PaintPicture. This round trip adds nothing. The image it gets back is the same one already held in frmElectric.picBackValue.Image, picBackGraph.Image and picBackExplanatory.Image. It also depends on a working clipboard. Under Mono, which the new test bench uses, or under a headless session, GetImage can return Nothing, and PaintPicture then fails or draws nothing. The fix is to assign each bitmap straight from the picture box's Image.

I keep the SetImage and Clear calls around each read for now. They no longer feed the print and are probably harmless leftovers, but whether anything else relies on them still needs a look before they go. One edge case: if a picture box's Image is itself Nothing, the problem still shows at the SetImage call that runs before each read, just as it did before. Whether that can happen depends on how the form fills those boxes, so I'll check that too. A test should print the report with the clipboard unavailable and confirm that all three images are painted.